The force values in this command message go out wrong. The default retrieval and pull force of 800 is doubled and divided by 0.01 to 160000, which does not fit the 16-bit field and wraps around. Any force above 327 also wraps to a small, unrelated value. The default should encode to a sensible 800. Forces that are too large should be sent as the field's maximum, never as a wrapped value.

Right now `us34_RetrievalForce` and `us56_PullForce` both start at 800. When the message is encoded, each is multiplied by `radiusFactor`, divided by `strengthFactor` and cast to ushort. The comment says the factors are a doubling and 0.01, so 800 turns into 160000 and the cast silently wraps it. The field is 16 bits wide, so anything above 327 wraps the same way. The motor gets a wrong force with no sign that anything failed. There are two faults. The default is in the wrong unit, because it looks like an already-scaled number stored as a raw one. The encoding also has no guard against overflow.

I'll set both defaults to `defaultStrength`, which the comment puts at 4 so that it scales to 800. Before each cast I'll wrap the scaled value in `Math.Min(ushort.MaxValue, …)`. The sibling one-byte message gets the same treatment with `byte.MaxValue`. I clamp at encoding time rather than in the setters, so the properties keep holding what the caller asked for. A wider field isn't an option because the frame layout is fixed. Because the inputs are ushort they can't go negative, so only the upper bound matters. Byte order stays as it is.

A test should cover these cases:
- The default encodes to 800.
- 327 still encodes exactly.
- 328 and `ushort.MaxValue` both encode as 65535.